The packaged-stream code, and several related file-system and update-engine classes, spell out full namespaces at almost every call site. Examples are calrivio.Common.Help_Update.WarningLn and ErrorLn, System.Exception in catch clauses, and System.IO types. Elsewhere the same code calls Help_Update by its short name, so the style is mixed and the long lines are hard to read. I want these references to use the short names that the rest of the code already uses. Nothing else should change: every warning, error message, catch and return value must stay exactly as it is today.

Today the stream class writes its diagnostics through calrivio.Common.Help_Update in full. This happens in the two block-size checks that warn "Data error, size:", in the CreateDirectoryRecursive warnings in Save and AsynSave, in the compress-failed and encrypt-failed warnings, and in the Open Fail and Write Fail errors in AsynSave. The catch around fs.Open(514) names System.Exception. Other code in the same file already uses short names such as Math.Abs, Marshal.SizeOf and UInt32, so the System and interop namespaces must already be imported. The long prefixes are noise, not a need.

What I want is purely cosmetic. Each call becomes Help_Update.WarningLn or Help_Update.ErrorLn with the same string arguments, and the catch becomes a plain Exception. The sibling files get the same treatment: System.IO.File.Open becomes File.Open, System.IO.Path becomes Path, System.Buffer.BlockCopy becomes Buffer.BlockCopy, calrivio.Common.EMOpenMode becomes EMOpenMode, System.Object becomes Object, System.Action becomes Action, and calrivio.FileSystem.AsynIoFrame becomes AsynIoFrame. The rule is simple: shorten a name only where it resolves to the same type. I could instead add using aliases or route logging through a local helper, but the code already calls Help_Update unqualified in places, so matching that is the least surprising choice.

The main risk is name resolution. This file sits in calrivio.FileSystem, and being nested under calrivio does not bring calrivio.Common into scope. The file needs a using directive for calrivio.Common, and I still need to check whether one is already there. The same check applies to each sibling file: System.IO for File, Path and FileInfo, System.Text for Encoding, and calrivio.FileSystem inside the UpdateEngine file for AsynIoFrame. I also need to confirm that no short name is ambiguous. If calrivio.FileSystem or an imported namespace defined its own File, Path, Buffer, Exception or ICodeProgress, the short form would bind to a different type than before, or fail to compile. CFile exists, but I have to make sure nothing named plain File does. Buffer is a known trap, because other namespaces with types of that name may be imported in the compression file. I will leave System.Diagnostics.FileVersionInfo and System.StringComparison fully qualified where they are, since nothing requires touching them.

Behaviour has to stay identical. The concatenated messages keep their exact text and order. The tolerance checks on m_blkInfo.size against m_block.cSize stay as they are. The encrypt failure still sets compBuf to null and returns false, or sets m_bRet to false in the async path. CreateFile still logs and returns null on an open failure. None of the lines around these calls need to change.

Nothing else has to follow, as long as the right using directives exist in each touched file. The remaining files in the same sweep should be checked so that no fully qualified calrivio.Common.Help_Update is left behind. That keeps the style consistent instead of leaving it half done.

For verification, the key test is that the project builds without ambiguity warnings or errors, and that each shortened identifier binds to the same symbol as before. At runtime, a save that fails on directory creation or on opening should still produce the same warning and error text. A corrupted block header should still log "Data error, size:" with the same numbers, so any existing log assertions should pass unchanged.